The fields that remember the application server's host and port for reconnects are named g_valueA and g_valueB, which says nothing about what they hold. The wrapper's constructor parameters and its doc comment use the same vague names. Give them meaningful names so the reconnect path reads clearly.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can later rebuild the channel against the same endpoint. InicializaServer calls Set_Appserver with those fields and then retries ProgramLogin. The names hide the meaning. The ServiceWrapper constructor builds "net.tcp://" + host + ":" + port + "/" + contract name, so the first value is the host and the second is the port. I rename the fields to g_servidor and g_puerto, which matches the Spanish naming already used in this class (InicializaServer, g_Txterror). I also rename ServiceWrapper's parameters and its summary comment the same way.

I keep Set_Appserver's own parameter names, valueA and valueB, because callers could probably be passing them by name, and changing them would mean checking every call site. This is a pure rename with no change in behaviour. The fields are private, so the work is to make sure no other use of g_valueA or g_valueB is left in the class. The existing reconnect tests should be enough, as long as they confirm that the channel rebuilt by InicializaServer still targets the host and port last given to Set_Appserver.